Job J18 has no coverage in the UI test suite. J18 is query 4, "WDUMP soldado sin BD": it lists WDUMP welds that have a weld date but no production record of it, and it can dump dates, welder and WPS into production. We want a test that checks the Excel output includes only unwelded joints and that the dump inserts or fills only empty fields. Today the helper that drives the interface presses buttons directly from the timer. If a click opens a modal dialog, nothing gets handled afterwards and the test hangs indefinitely instead of failing.

The test harness drives the interface through a timer. `Atender` closes message boxes, collects their text into `Mensajes`, and dequeues the next pending action. The button-press action calls `b.PerformClick()` directly. The form action calls `accion(f)` in the same way. Both run inside the tick while `_atendiendo` is set to True. If that click opens a modal dialog, the tick never returns while the dialog is open, because the dialog's message loop blocks it. Later ticks see `_atendiendo` and return immediately, so nobody attends the dialog.

For J18 I need to press "Exportar Excel" and then "Volcar producción WDUMP → BD". The dump most likely opens a confirmation or results window, and that window has to be closed with "Cerrar sin exportar". With the current harness this chain blocks.

The fix is to take the action out of the tick. I'll add a `Diferir(f, accion)` helper that posts the action with `f.BeginInvoke`. The tick then finishes and `_atendiendo` goes back to False, and the action runs later from the message queue. If it opens a modal window, that window's loop keeps dispatching timer ticks, so `Atender` can still handle it. An exception thrown inside the deferred action no longer passes through the catch in `Atender`. For that reason I'll move the failure logic into `Fallar`: clear `_acciones`, keep the first exception in `_fallo`, and close every form except `Principal` so the modal loops end. `Diferir` and the catch in `Atender` both call `Fallar`.

I also want a hang to become a failure I can read. I'll add `_limite`, which starts at `DateTime.MaxValue`, and `Consulta` sets it to 90 seconds from the moment each query is launched. When that limit passes, `Atender` throws a `TimeoutException` that lists the open windows with their type and title, plus the messages collected so far. That exception goes through `Fallar` like any other error. I considered a timeout on the `Esperar` side instead. I prefer it in `Atender` because then it also closes the modals that are holding the test.

The test builds an iso with three joints. W1 has no production row. W2 has a row with only `fecha_punteado`. W3 is already welded. I'll write WDUMP rows in mixed date formats: "05-Mar-2025", "03/03/2025" and ISO. The W1 row also gets the welder code and the WPS. The exported sheet "wdump_soldado_sin_bd" must contain W1 and W2 and must not contain W3. After the dump, I wait for the message containing "Altas:" and require "Altas: 1", "Actualizaciones: 1" and "Errores: 0".

To check the database I need a `Fila` helper that reads the first row with `@pN` parameters. It has to convert `MySqlDateTime` to `DateTime` so that `CDate` works. For W1 I check both dates and that `soldador1` and `wps` hold the inserted ids. For W2 I check that `fecha_soldado` is filled in and that `fecha_punteado` is still 2025-03-01, because the dump must only fill gaps. Both queries filter on `f_eliminar IS NULL`. I still need to confirm that the dump logic elsewhere in the project actually resolves the welder through `cod_soldador_Portugal` and the WPS through `wps_portugal`.